Three tests in GameTests each open with the same hand-written loop. It presses down three times so that the whole piece is on the grid before the test inspects or moves it. The duplication hides why the loop exists, and a change to the count would have to be made in three places. The setup should have one shared, documented place, and the tests should behave exactly as they do now.

The three tests are MovesGoOneColumnStopAtTheWallAndPlayTheClip, RotateTurnsAQuarterAboutThePivotUnlessANewCellIsTaken and HandlersDoNothingUnlessPerformedAndRunning. Each one runs the same loop of three game.MDown(performed) calls right after Load(), before it reads Piece(). Nothing in the loop says why it is three. The reason is probably that a freshly spawned piece starts partly above the grid, so Piece() would not report every cell until the piece has dropped three rows. The rotate test in particular works out a pivot from cells.Min over rows and columns, and that only makes sense if every cell is visible.

I'll add a small static helper next to Bells in the test class and give it a summary comment saying it moves the piece three rows down so every cell is on the grid. It will take the GameManager and make the same three MDown calls with the same performed context, and each test will call it in place of its loop. A fixture or constructor setup is not a good fit: Load() is called inside each test, and other tests probably need the piece at its spawn position. Behaviour stays identical, with the same number of calls in the same order and no extra side effects. The test to watch is that all three still pass without their assertions changing. No production code is involved.